The exec helper passes its values to the stored procedure as unnamed parameters. The call does not reliably bind them to the procedure's arguments by position, so procedures can fail or get wrong inputs. Values should bind in order, matching the logged exec text.

Right now exec builds a SqlCommand with CommandType.StoredProcedure and adds one SqlParameter per value in parametros, each with only a Value and no name. With the stored-procedure command type, SqlClient probably does not map nameless parameters onto the procedure's arguments by order, so the call breaks or misbinds. Meanwhile the sql field already records a readable "exec nombre v1, v2" string. I could look up the procedure's parameter names and assign them, but that needs a metadata round trip. Instead I name the placeholders myself, @p0, @p1 and so on, and run a text command "exec nombre @p0, @p1". Positional exec syntax binds them in order, and the executed text then mirrors the logged one.

Nulls still go through as DBNull.Value. With no values the text is just "exec nombre " followed by a trailing space, which should still run. AddWithValue infers the SQL type from each value, so I need to check that callers' types convert cleanly. A test should check that a procedure with several arguments receives them in order, including a null value, and that one with no arguments still runs.